The printer diagnostics command in the main window does nothing today. If a printer is selected, the handler returns without opening anything. Choosing diagnostics on a printer should open a modal diagnostic dialog for that printer, owned by the main window, so users can check it.

In MainWindowViewModel, the diagnostics handler returns early on a null printer and otherwise does nothing. I want it to open DiagnosticWindow as a modal dialog with ShowDialog, with the application's MainWindow as owner so the dialog stays in front of the main window. The window needs the API service, a counter collector and the printer. I get the collector through ResolveCounterCollectionService. It probably reads the singleton from App.GetServiceProvider() and creates a new instance when the provider is still null, which is what that accessor's comment expects callers to do.

The file imports both BRIRETO.Services and OjX.Core.Services, and each defines a counter-collection interface under the same name. Printer is also ambiguous between the app model and the core model. So I add using aliases that pin Printer, ICounterCollectionService and CounterCollectionService to the BRIRETO types. Other files that use these names may need the same aliases. I still need to check that DiagnosticWindow's constructor takes these arguments in this order.

A test should check two things: a null printer opens nothing, and a real printer opens a dialog owned by the main window.